Maintenance jobs started with a job id cannot record or report their status. Checking, loading or saving a job's status just throws "not implemented" (issue 11). Each job's last run, whether it succeeded, and any error message need to persist across runs so callers can read them back afterwards.

Today the three static methods HasStatus, LoadJobStatus and SaveJobStatus all throw NotImplementedException("issue 11"). Any command run with a job id therefore probably fails at the point where it tries to record progress. The simplest durable store is one file per job under the data folder. I'll use a "Maintenance" subfolder of Config.DataFolder named by the Guid with an .xml extension, and write JobStatus with XmlSerializer. That keeps it readable and needs no schema work. One private helper builds the path so the three methods can't drift apart. HasStatus becomes a File.Exists check.

Save has to create the Maintenance directory first, since it may not exist on a fresh install. File.Create truncates, so a rerun overwrites the old status cleanly. Load assumes the file exists, so callers should check HasStatus first. JobStatus must be XML-serializable, which I still need to confirm: public parameterless constructor and public settable properties. Tests should run a failing command and then a succeeding one under the same job id. They should check that LastRunSucceded, IsRuning and ErrorMessage flip correctly and that LastRun advances.